ToStringUrlParameters on the chat attachment type model builds a broken query string whenever a field is empty. An empty EntryID, name, or null audit field leaves out the "&" separator, so the next key runs into the previous one and the string cannot be parsed. Every key should come out as its own key=value pair, even when the value is empty.

Right now each optional field adds its "&" inside the conditional, and only in the non-empty branch. When EntryID is not greater than 0, ChatAttachmentTypeName is null or empty, or CreatedBy, CreatedOn, UpdatedBy or UpdatedOn is null, the output holds fragments like "ChatAttachmentType_EntryID=ChatAttachmentTypeName=…". That reads as one malformed pair. IsRequired, IsDeleted and SysRowVersion always add "&", so they are fine. The cleanest fix is to make the conditional choose only the value and then add "&" every time, outside it. An empty field then becomes "Key=&". I'm also making the nullable audit fields call ToString() explicitly so they match how the sibling models read. Some siblings drop the key entirely when it's empty, but this file always writes the key name, so keeping an empty value is the smallest change that stays consistent.

The same pattern exists in other model classes, so those need the same treatment. Each one has its own layout ("?"-prefixed, "&"-prefixed, colon-style), and I'll fix the separator within each layout. A test should build an instance with EntryID 0, a null name and null audit fields, then check that the output contains "ChatAttachmentType_EntryID=&" and "ChatAttachmentTypeName=&", and that splitting on "&" gives one pair per key. A second case with every field filled should give the same set of keys.